Several identifiers in the game code are misspelled. There is a local variable in the collision detector's enter and exit handlers, the public level-completion check for the prototype tier, and the loading screen's dot counter. The misspellings make the code harder to search and read, and the public method name is awkward for callers and tests. These names should be spelled correctly, and behaviour should not change.

In CollidingDetector, OnCollisionEnter and OnCollisionExit each store collision.gameObject in a local named colldingGameObject. That local then serves as the key into the colliding dictionary, which is incremented or added on enter and decremented and removed at zero on exit. The logic is sound. The problem is only the name. Since the local is scoped to each handler, I rename it to collidingGameObject at every use in both methods. No caller is affected, and the counting, the first-contact event and the removal at zero stay exactly as they are.

I am doing the same cleanup elsewhere at the same time. Level.ProtoypeComplete becomes PrototypeComplete. This one is public, so I update RulesTests, and I will check the project for any other callers, probably in menu or unlock code. LoadingController's private numElipses becomes numEllipses. No new test is needed. The existing RulesTests assertion is enough once it calls the corrected name, and a successful compile confirms every reference was caught.